The equation classes look up symbol names by passing keys from a standalone `Nomenclatures` enum into `Nomenclature.DisplayName`. Having two nearly identical top-level names, one for the lookup class and one for its keys, makes the code easy to misread and spreads one concept across two types in the namespace. The nomenclature keys should belong to the `Nomenclature` type itself, and every equation that builds display text (the B12, B7 and B3 families and the bolt-design entries) should use them from there. The rendered equation text must stay exactly the same.

Each equation method builds its display text from a string array. Slot 6 onward holds labels from calls like `Nomenclature.DisplayName(Nomenclatures.B12_f_ncf)`, followed by formatted values such as `f_cf.ToSmartString(DataType.Stress, "{2}[", "]{2}")`, with a reference tag like "6.13.6.1.4c-3" passed after the array. The `//6`, `//7` comments record which placeholder each entry fills. So the keys only feed `DisplayName`, and the result depends on which member is passed and where it sits in the array.

The trouble is naming, not behaviour. `Nomenclature` and `Nomenclatures` differ by one letter, and a reader has to stop and work out which is the class and which is the key set. I want the key enum nested in the class as `Nomenclature.ENomenclature`. Then every call reads as "the Nomenclature lookup, with a Nomenclature key", and the namespace loses a near-duplicate top-level name.

The code suggests two cheaper routes. One is a `using` alias per file that maps the old name onto the new type. The other is to keep the top-level enum and mark it obsolete. I'm taking neither. Both keep two names for one thing, which is the confusion I'm trying to remove. Since every use site is a plain, qualified reference, rewriting each one to `Nomenclature.ENomenclature.X` is mechanical and leaves a single spelling. The longer qualifier is a little verbose, but it is explicit, and I'd rather not bring in a static import that hides where the keys come from.

Member names must stay exactly the same (`B12_R_cf`, `B12_f_cf`, `B12_f_ocf`, `B12_f_ncf`, `B7_R_cn`, `B7_phi_c`, `B7_F_yf`, `B3_M_Row_A`, `BOLTD_S_xx`, and so on), and I must not reorder anything in the argument arrays. Otherwise a label lands in the wrong placeholder without any compile error. I also want the enum's member order and any explicit values kept. If `DisplayName` indexes a table by the enum's integer value, or anything stores these values, a renumbering would quietly swap labels. I still need to look at how `DisplayName` resolves a key before I'm sure of that.

Beyond this file, several things have to change together. The enum declaration moves into the `Nomenclature` class. `DisplayName` probably needs its parameter type updated. Every other equation class that refers to `Nomenclatures` needs the same rewrite, including the B7 resistance equations for `R_cn`, `R_yt` and `R_cp` and the B3 bolt-stress equation. I'll search the whole solution for the old name, including any UI or reporting code outside the equations folder, so the build has no remaining references. Because the old type goes away entirely, the compiler will catch any site I miss.

For tests, I'd pin down that `DisplayName` returns the same string for each key as before. A snapshot of the rendered text for the B12 cross-frame equations, covering both the times-factor branch and the plain branch, should come out character-for-character the same. One B7 case and the B3 `f_v` case should be checked the same way. A test that runs the symbol-only branch for `B12_f_ncf` would confirm that the single-label path still works.